Inserting a new drawing frame often gets the wrong name or fails. A frame whose suffix after "@" is not a number, or two frames sharing a suffix, make the naming step throw. Once all low numbers are used, the name falls back to "@001". Frames of other types also inflate the returned index. The new frame should take the lowest free number among frames of its own type, and the index should count only those frames.

Right now CheckCellName splits each frame name at the "@" and, when the prefix matches strCellName, calls dic.Add(int.Parse(strNum), ce.Name). A hand-named suffix like "old" makes int.Parse throw, and a repeated "005" makes Dictionary.Add throw. listElem.Add and nCount++ sit outside the prefix check, so frames of another type such as A3 are counted too. The free-number search only runs from 1 to m_nCount. When every number in that range is taken, it falls through to "@001". For two-digit numbers it also builds the name from m_nCount instead of the free index i.

I'll use int.TryParse, so a non-numeric suffix simply claims no number, and an indexer assignment, so a repeated number is kept once. I'll move the counting inside the prefix match. I'll widen the search bound to Math.Max(m_nCount, dic.Count + 1). With dic.Count distinct numbers, one of 1 to dic.Count + 1 has to be free, so the fallback is never reached through a full range. Both the two-digit and the three-digit branch need to use i. While I'm here, the miniCode comparison should use string.IsNullOrEmpty, so a null value is handled like an empty one.

A test should build ten A1 frames "@001" to "@010", plus a second "A1@005", an "A1@old" and an "A3@001". It should assert the new name is "A1@011". It should also assert the returned index is 13: twelve A1 frames plus one, with the A3 frame excluded.